The test code still carries internal job codes such as E1, E10, L7, L11 and S13 in comments and test method names. These codes mean nothing to a reader of the test suite. Tests and their comments should describe behaviour in plain words, without the codes.

The EvriVexTests file opens with a comment that labels the class "(E1, E10)". The VHD download test has a comment starting "E10:" and is named E10_VhdFileDownloadThread_writes_the_files_a_peer_sends_over_the_link. These labels are planning codes. The rest of each comment already says what is tested, so the codes add nothing. A test name with such a prefix also reads badly in a runner's output. The same cleanup runs across the other test files: LinkTests, NetTests, StoreTests and SelteRioTests, plus the class renamed to RegistryAndPartitionTableTests. That is why I do this one to match.

The fix is to drop the codes, not to explain them. In the class comment I delete the parenthetical. In the test comment I remove the prefix and capitalise the sentence that follows. In the method name I remove the prefix and keep the rest. xunit finds tests by the Fact attribute, not by name, so the rename changes no behaviour. I should still check whether any filter or script selects tests by the old E10 name. No new test is needed, because the assertions stay exactly as they are.